This hardware settings form has two failure paths that leave the user stuck. When the hash-gathering work in Gethash throws, StopWait is never called, so the wait screen never closes. Once Cancel has been pressed, the form's single cancellation source stays cancelled, so every later download from the same form fails right away until the form is reopened. A download that faults also leaves no trace in the log. The wait should always end, a new download after a cancel should actually run, and a failed download should be logged and still reported to the user.

Right now Gethash runs its work with no catch or finally. The comment even says that StopWait(true, string.Empty) is reached only if nothing above threw. Any exception, including the InvalidEnumArgumentException it throws on non-NT platforms, skips StopWait and leaves the wait up for good. I'll wrap the body in a try, log the exception with ExceptionLogger.LogToFile, and keep StopWait after the try so it always runs. I'm logging rather than swallowing, unlike the bare catch in the sibling ProgramSettings form, because an exception disappearing with no log is part of the problem. A finally would also work, but catching fits the way the code already falls through to StopWait.

The download side has two problems. The cancellationToken field is created once, and CancelBtn_Pressed cancels it, so the next StartDownloadFiles passes an already-cancelled token and task.Wait throws at once. The simplest fix is to replace the source at the start of StartDownloadFiles when IsCancellationRequested is true. The old source could also be disposed, but its token may still be referenced, so I'll leave that alone. The second problem is that the factory lambda returns SoftwareUpdateAsync's task, so task is a Task<Task>. Waiting on it only covers starting the operation, not finishing it. Calling Unwrap makes the wait and the status check apply to the real download.

Once the task is unwrapped, a faulted download makes task.Wait throw AggregateException. I want that logged without leaving the method early, so the status check that follows can still report Canceled and point the user to a USB update. The catch is filtered on the token not being cancelled, so the existing OperationCanceledException path for Cancel is unchanged. A test should pin down three things: a throwing Gethash still calls StopWait, a download after a cancel starts with a fresh token, and a faulting download gets logged and reported rather than thrown.